The EDI sales report sends only the sign of each line's quantity in the QTY segment (qualifier 153): a sale of 3 pieces goes out as 1 and a return of 3 as -1. Partners cannot rebuild real sold volumes from that. The report should carry the actual signed quantity per detail line, with each sale detail counted exactly once.

Today the QTY segment sets C186.Quantite to Quantite / Math.Abs(Quantite). This collapses every positive count to 1 and every negative one to -1, as the existing comment says. A zero quantity probably cannot be handled at all: depending on the type of Quantite, it either throws or produces a meaningless value. I want to send Quantite.ToString() directly, so -3 goes out as -3, and I will update the comment to match. That also removes the division, so zero quantities no longer need special care.

Sending real counts changes what duplicates cost. The query joins detvte to ligvte, entvte and further tables, and MAX(co.code) OVER (PARTITION BY d.no_detvte) already suggests that one detail row can fan out into several joined rows. Those copies are identical across the selected columns. While only ±1 was sent they were already wrong, and with real quantities they would multiply the volume. Adding DISTINCT to the SELECT collapses them. no_detvte stays in the select list, so two separate detail lines with equal values are not merged. The window columns 10 and 11 are computed before DISTINCT applies, so their whole-period meaning does not change.

The same sign-only logic and query appear in a sibling exporter, which gets the identical fix. A test should check that a detail with quantity -3 emits -3, that a zero quantity emits 0 without error, and that a detail matching several joined rows produces exactly one QTY segment.